A test that checks the sales lines left after a repeated operation walks the SalesLine table by hand with its own search and loop. That duplicates what the shared row-fetching helper in BelteDexTests already does. The check should use that helper instead, so the test stays short and consistent.

Inside start.Seed, the test creates a SalesLine, calls Search with its table handle, and loops NextRec to collect "LineNum ItemId SalesQty" strings. It then asserts that, once sorted, they equal "1 A 5" and "2 C 7". BelteDexTests already has a generic Rows<T>(match) helper that gathers the matching rows of a table in the current company. Its doc comment says so. The helper is private to that class, so this test cannot call it yet. I will make it internal rather than copy the loop into another place.

I will call Rows<SalesLine> with a predicate that is always true, project each row to the same string, and sort before comparing, so the assertion means the same thing. The helper probably filters to the current company, where the hand loop did not, so I should confirm that makes no difference inside Seed. The test should still pin exactly the two expected lines, without depending on row order.